World generation never seems to produce a Village biome, and objects scattered across the map often do not match the biome they sit in: a point tends to get objects from a farther cell's template instead of the nearest one. Villages should actually appear, and a template with no enemies should not break generation. Objects should mostly follow the biome they are closest to, so each area looks like its biome.

There are three faults in the generator. It picks a cell's type with UnityEngine.Random.Range(0, list3.Count - 1). The int overload excludes its upper bound, so the last remaining type is never drawn, and that is probably Village. Once Village can be drawn, spawner placement calls template.enemies.First with a weighted walk, and that throws for a template with no enemies. The comment there already says this. So the lookup has to tolerate an empty list and skip adding a spawner. Object placement keeps the three nearest cells, but it weights them by raw distance. The farthest of the three therefore wins most often, which is backwards. Weighting by the inverse of the distance turns it around with very little change to the walk.

These tests should pin down each fix. The existing generation test gains a check that some biome in biomeGenerator.biomes is Village. That fails under the off-by-one range and would throw under First. The second test uses seed 42, places 300 objects, and counts those whose type belongs to the template of the geometrically nearest cell. I assert a generous threshold of more than 180 and do not demand every object. The draw is still random, and other templates may share object types. Under distance weighting the nearest cell is the least likely of the three, so the count should drop clearly.